In the Schlussrechnung view, every position row of an invoice shows the whole invoice's Brutto, Netto and Ust instead of that position's own amounts. A multi-position invoice therefore looks inflated and misleading. Each row should show the totals of its own line.

Inside the loop over item.PositionList, I call position.RenewPreise() and then add a SchlussrechnungViewItem for each position. Betreff (quantity, unit and name) and UStProzent already come from the position. Brutto, Netto and Ust, however, are copied from the enclosing invoice item, and the comment even states that this is intended. So a bill with three positions shows the full invoice amount three times, and anything that sums the rows overstates the total.

I'll take the amounts from position.BruttoGesamt, NettoGesamt and UstGesamt. Those are line totals, quantity times price, and they are probably the values RenewPreise just recalculated. The unit prices would be wrong here, because the row describes the quantity. Datum and the other invoice-level fields still come from item. I'll rewrite the comment to match.

Any code that relied on a row carrying the invoice total, such as grouping or footers, still needs a look. A test should check that for a multi-position invoice the row amounts equal each position's totals and add up to the invoice's Brutto, Netto and Ust.